The ARAP modules no longer build cleanly. Calls written as Data.Convert.ToInt64, Data.Convert.ToDecimal and similar, inside namespaces under CYDETOR.TelroNex.ARAP, no longer reliably reach the CYDETOR.Data conversion helpers. They probably resolve against some other Data name in scope, or are ambiguous. The AP debit note code is affected, and so are contra, AR debit note, AP payment, aging, statement and outstanding-invoice code. Every such conversion should reach the intended CYDETOR.Data helpers again so the module compiles. Runtime behaviour must stay unchanged.

In the AP debit note code, the short form Data.Convert turns up in several places. It appears in the DocKey getter, in the loop that fills a long array from hashtable keys, in the overdue check on Outstanding and DueDate, and in the DocKey matching loops used to collect and delete detail rows. Inside namespace CYDETOR.TelroNex.ARAP.APDN, the identifier Data is looked up from the innermost namespace outward. If anything named Data now sits closer than CYDETOR, for instance under CYDETOR.TelroNex or through a using, the short form binds to the wrong thing. I still need to check exactly which symbol it hits. The short form is fragile either way.

I am writing the full name CYDETOR.Data.Convert at each call site instead of adding a using alias or renaming the conflicting Data. An alias per file is easy to forget. Renaming the other symbol would spread into unrelated code. The full name is explicit and behaves the same as before. Other files need the same sweep. The contra, AR debit note, AP payment, aging and statement files all use the same pattern. In the outstanding AR invoice form, FormUtils.AfterInitializeComponent also needs fuller qualification.

There are edge cases to keep. The existing fallback still has to work: the DocKey getter returns -1 when no row is found. The delete loop must still skip rows whose RowState is Deleted before it reads the column. Nothing in the logic changes, so the main check is that the solution compiles. A light test should confirm that selected DocKeys and the overdue flag come out as before for rows with DBNull or numeric values.